Converting a System.Drawing.Bitmap to a WPF BitmapSource leaks a GDI handle on every call. Apps that convert many images, or convert them repeatedly, eventually run out of GDI objects and fail. The conversion should free its native resources, whether or not it succeeds.

BitmapSourceFromBitmap calls bitmap.GetHbitmap, which creates a new GDI bitmap handle. It passes that handle to Imaging.CreateBitmapSourceFromHBitmap and then returns, never releasing it. The existing comment even admits this. Each call leaks one GDI object, and the per-process GDI limit makes that fatal for repeated conversions. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so deleting the HBITMAP after the call is correct, and the returned image stays valid.

I'm declaring gdi32's DeleteObject through DllImport and calling it in a finally block, so the handle is freed even if the creation throws. That case matters because the method otherwise exits with the handle still alive. If the project already has a native-methods class with DeleteObject, I could reuse it, but that still needs a look. A private extern on this class keeps the fix local.

A test should convert a bitmap many times and check that the process GDI object count stays flat. It should also check that the returned BitmapSource still has the correct size and pixels after the handle is deleted.